The level-select tests carry opaque "J9" and "J10" prefixes, both in their method names and in the class comment. These labels mean nothing to anyone reading the test output or the code. The tests should be named only by the behaviour they check, so that results read clearly and the names do not tie the tests to an outside numbering scheme.

The LevelSelectTests class opens with a comment that tags level select as "(J9, J10)". Its test methods repeat those tags: J9_KingdomThenLevelThenDaggerLoadsTheLevel, J9_LevelsAboveTheHighestAreHiddenAndCannotBePicked and J10_MenuAndStoreButtons. What the tags refer to is unclear. The rest of each name already describes the behaviour, so the prefix adds nothing useful. I will drop the prefixes and the parenthetical from the comment. The useful geometry stays in the comment: the centred row at (512, 192), rows stepping by 69 pixels, the dagger at (256, 192), and kingdoms dragged at y 460. The test bodies do not change.

Other files probably carry the same kind of prefixes, and I want them renamed the same way so the suite stays consistent. Because these are xUnit [Fact] methods, nothing should call them by name. I should still search the project for the old names in filters, run scripts or docs that might reference them. No new test is needed. The existing tests should pass unchanged, and they should show up under their new names.